The upload click handler in this view is hard to follow because of its local variable names. The list of checked entries is called `selectIndex`, although it holds the checkbox labels and not indices. The flag is called `isNoK`, although it is true when a matching main station ("ID-0") is among the selected entries. Anyone reading or reviewing the check that gates the upload has to invert these names in their head. I want the handler to read clearly with no change in behaviour. That covers the validation, the error message, and what gets passed on for upload.

Today the handler clears `Selected_UpLoad_List` on the presenter and collects the `Content` text of every checked `CheckBox` in `OnlineDTM_List` into `selectIndex`. For each collected entry it takes the part before the first '-' and looks for an entry equal to that prefix plus "-0". `isNoK` is set true when one is found. If any entry has no match, the handler shows the `Msg_StationNumber` error and breaks. Later the upload runs only if `isNoK` is true. Both names mislead. `selectIndex` holds labels, not positions, and `isNoK` reads like "not OK" while it actually means "the main station is checked". The comments already have to explain this.

I'm going to rename only. The list becomes `selected` and the flag becomes `mainStationChecked`, and the comment that refers to the flag is updated to use the new name. I'm not turning the flag into a method or a LINQ expression. That would be a logic change hiding inside a readability change, and it could quietly alter the edge cases. The edge cases I'm keeping exactly as they are: an empty selection leaves the flag false, so the upload never runs. An entry with no '-' makes `IndexOf` return -1, and `Substring` then throws. The flag is reset before each inner search, so its final value reflects the last entry examined. Each one is already noted in a comment and is out of scope here.

These names are locals, so nothing outside the method should need to change, though a quick search for stray references in the rest of the file is worthwhile. A test should pin down the existing behaviour. Selecting "5-0" and "5-1" uploads both. Selecting "5-1" alone shows the error and does not upload. Selecting nothing does neither.